The inventory-side lists in the black market form (keys, gem removals, gem chests, VIP activators and points, construction blocks, VIP items, boosts, troop-sending boosts, resource boosts, teleports) each reach into BlackMarketItemsProvider's nested State enum just to say "only what the user owns". That ties every inventory query to the provider's internal enum. The provider should accept a plain yes/no for "own items only", and this form should use it. The inventory keys should no longer need the user handed over. What each list shows must not change.

Today every protected list getter in this form calls a BlackMarketItemsProvider method with BlackMarketItemsProvider.State.OwnItemsOnly. It then filters the result again with user.BlackMarket.GetItemsCount(context.Item) > 0. GetIventoryKeys, GetGemRemovals, GetGemChests, GetVipActivators, GetVipPoints, GetConstructionBlocks, GetVipItemsList, GetBoostsList, GetBoostsSendingTroopsList, GetResourcesBoostsList and GetTeleportsList all follow this pattern. GetGemRemovals also passes a trailing true. The form only ever asks for one of the two states, so naming the enum at every call adds noise, and it ties the form to a type that belongs to the provider.

On the provider side I add a thin set of overloads that take a bool ownItemsOnly. A private ToState helper maps true to State.OwnItemsOnly and false to State.AllItems, and each overload forwards to the existing State-based method. The existing methods stay untouched, so any caller still passing a State compiles and behaves as before. I prefer this to deleting or renaming the enum. The enum may still be used elsewhere, and this keeps the edit additive.

Here every call switches to the overload with true, and each keeps its GetItemsCount filter and, except the inventory keys, its existing user argument. GetVipActivators still passes user.Vip.VipLevel. GetGemRemovals still passes true as the third argument, which lines up with the slotKeyEnabed parameter (default true) of the new overload. Because each call keeps its other arguments and the flag maps back to OwnItemsOnly, these lists should come out exactly as they do now.

The inventory keys are the exception. The new GetInventoryKeyItems(bool) takes no user. It opens one itself through ReadUserOrUseCurrent inside a using block and forwards to the State version. GetIventoryKeys therefore stops passing its user to the provider, but it still uses that user in its own Where filter. Two things need a look:
- The user the provider reads must be the same one the form was given. It probably is on the UI thread, but I want to confirm it wherever the form is built.
- The using block disposes the read context when the overload returns. If the State-based GetInventoryKeyItems yields lazily and touches that user during enumeration, the list would be read after disposal. I need to check how that method builds its sequence before relying on this.

Nothing else in this file has to change. The filter lambdas, the method signatures and what the form does with the returned parameters all stay the same. Whether other forms call these provider methods with State still needs a look. They keep working either way, and moving them over can happen separately.

A test should pin down two things. First, for a user who owns some items in each category, every getter returns the same set and order of items as it did when called with State.OwnItemsOnly. Second, items the user has none of never appear. For the inventory keys, the test should enumerate the result after the call returns, not just take a count inside it, so that disposing the read context is exercised. It should also check that the keys belong to the user the form was given. A small check that ToState(false) gives State.AllItems guards the other branch, even though this form never uses it.